The number formatter still offers a whole-number display mode that nothing needs any more. Keeping it in the DecimalFormat choices leaves dead configuration in place. Formatting should always show up to two decimals, and only when the amount is not whole.

Today the formatter picks its pattern from the decimalFormat argument. It uses "#,##0" when the argument is DecimalFormat.NoDecimals and "#,##0.##" otherwise. It then appends any K-style suffix chosen from size and adds a plus sign when showSign is set and amount is positive. The NoDecimals branch seems to be unused, so I want to drop that enum member and always format with "#,##0.##". That leaves OptionalDecimals as the only value. I keep the parameter and the enum rather than removing them, which avoids touching the method signature for callers.

Any remaining reference to DecimalFormat.NoDecimals elsewhere would stop compiling, so I still need to search the project for one. The comment on OptionalDecimals moves with it, without the trailing comma. A test should check that a whole amount renders with no decimal point and a fractional one with at most two decimals. It should also check that suffixes and the plus sign behave as before.